The town growth and land value code is very hard to follow because its locals are named num2, num5, num9, value2 and so on. In the station growth step, the rule that turns rubble into houses or offices, the per-tile land value update, `eviction`, and the later routine that works out a building's level from its map type, you cannot tell which number is demand, which is an offset and which is a cost without tracing every line. I want these locals renamed to say what they hold, so the simulation rules can be read and safely tuned. Behaviour must stay exactly the same.

The station growth loop reads well only once you decode its locals. For each station it picks a family. Family 0 is housing, driven by StationPDH. Family 1 is offices, chosen when StationPDH is below StationPDO. In that case demand becomes StationPDO halved, the search range drops from 256 to 160, and a -1 bonus is applied. Today these are num2, num5, num3 and num4. The target tile is offset from the station by two signed random products divided by 4096 (value and value2, added into num and num6). `eviction` supplies the clearing cost in num7. The resulting level is num8, and it becomes the map type through num8 + num2 * 7 + 6. None of this shows in the names, and the comment already in the code talks about demand, distance, eviction and a level capped at 6, which the variables don't match.

I'll rename them to family, range, bonus, demand, dy, dx, y, x, cost and level. These names fit how each value is used. The offsets feed both the target coordinates and the distance penalty in the divisor, so dy and dx describe them better than value and value2. For offices, the neighbour checks on map types of 13 or more, and of 14 or more, either clear the bonus or double the demand. With named variables that reads plainly.

In the land value loop, num9 is an index into the flat map arrays taken from RndMap, so I'll call it yx. num10 is the station number stored in m_sbaMapPrm for a type-5 cell, so st. num11 is the best neighbour value from searchNeiLandVal, so best. In `eviction`, num is just the tile type, so typ. In the later 64-wide loop, num2 is the building level recovered by subtracting 6 or 13 from the map type, so level.

I'm deliberately keeping this to a rename. The code also invites bigger cleanups: named constants for the magic tile types (3, 5, 13, 14), pulling the four-neighbour checks into a helper, or simplifying the switch in `eviction`. Each of those risks a subtle change in evaluation order or in the number of RND_get calls. Any change to RND_get calls would shift the random stream and change every later tick. A pure rename keeps every expression, comparison and call order the same, which is easy to review. Constants can come later as a separate step.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to check that the enclosing method of the growth loop doesn't already declare y, x, level, cost or range, and that the loop variable i and the later k are untouched. The compiler will flag any clash. `eviction` has parameters named y and x, but its only renamed local becomes typ, so nothing collides there. The level name in the later routine sits in a different method, which I should confirm. No other file should need changes because only locals are renamed. The public signatures of `eviction` and the surrounding methods stay as they are.

For testing, what matters is identical behaviour. A good check runs the simulation from a fixed seed for a set number of ticks, before and after, and compares the full map type, parameter and value arrays along with the station PDH, PDO and PLM arrays. Any difference, even in one tile, would point to a mistyped rename, such as swapping dy and dx in the target coordinates or mixing up y and x in one of the neighbour lookups.